The trip-detail parsing in TripDetailModel declares two date-format strings that are never read, because dates go through UtilityHelper.ConvertToDateTime. It also wraps the node key in a conversion it does not need. Both add noise and mislead readers. The parsing should read cleanly, and results must not change.

The parsing method declares `dateFormat` and `createdAtDateFormat` next to the shared `valueDouble`/`valueInt` locals. The comment above them already says they are never read and that dates are handled by `UtilityHelper.ConvertToDateTime`. They are dead locals that probably raise unused-variable warnings, and they suggest a parsing path that does not exist. I'll delete them together with that comment. I won't move them into the date helper, since it already has its own handling.

`UID` is set with `Convert.ToString(data.Key)`. The node key is probably already a string. If it is, that call resolves to the string overload, which hands back the same value, and a null key stays null. So assigning `data.Key` directly behaves the same. I still need to confirm the key's type before relying on that. If it were an object, a null would have turned into an empty string before, and the direct assignment would not compile.

`Status` and the other child reads keep their `Convert.ToString` calls. There, the object-to-string conversion is real and maps a missing child to an empty string. A test should check that `UID` equals the snapshot key and that the date fields parse exactly as they did before.